The copy-attack team skill (skill type 57, data type 0) is supposed to copy the attack of the first monster id in its data onto the monster with the second id. Today it copies onto the wrong monster. In a team of monsters 1, 105 and 109, with data naming 1 and 109, monster 105 ends up with monster 1's attack and monster 109 keeps its own. The skill should affect only the monster its data names, so that team skills behave as the data describes. A battle test should cover this case.

In CopyAttack_TS the source monster, monsterA, comes from the first parsed id. The search for the target then picks the first monster in playerMonsterInstance whose monsterId differs from monsterA's. monsterID[1] is parsed but never used for matching, and the code comment says as much. The target is therefore fixed by team order, not by the data. With monsters 1, 105 and 109, the first monster that is not 1 is 105, which is the wrong one. The skill only works when the named monster happens to be the first non-source monster in the team.

The fix is to match the target on monsterID[1] instead of on "differs from the source". I also need to update the comment so it no longer says the second id is ignored. One alternative would be to exclude the source and take the last non-source monster. That only moves the guess around and still ignores the data, so matching on the id is the only choice that honours what the skill declares.

There are edge cases to consider. If no monster carries the second id, monsterB stays unset, and the code after the loop has to tolerate that; it probably already does so for the source lookup, but I should check. If the second id equals the first, the match could land on the source itself. If the team holds two monsters with the same id, the first one found becomes the target. The test team is laid out so the order check reads 1, 105, 109, 1, which means the helper appears to be another monster 1. Matching on 109 therefore cannot be confused by the duplicate 1.

For the test I build a real battle rather than mocking the skill. I seed monsters, add user cards 2 (monster 105) and 3 (monster 109), put them in team 1's member slots, and enter floor 1 through the play confirm view and the MENU_21 tap. I step the engine until the battle zone has enemies and the battle phase is running. Then I assert the team order so the setup itself is confirmed.

Next I clear SkillInstance.performPlayerAttack2Event and activate PartySkill.SkillInit(57) with a TeamSkill built with type 0, typeValue "1" and "109", skillType 57. I set mAimPower to 500 on monster 1 and 100 on the other two, then invoke the event. The test should pin two things: monster 109 reaches 500, and monster 105 stays at 100. Both checks are ones the old code fails. In a finally block I restore the saved event and reset Labyrinth.delayPlayerAttack, so that the other tests are not affected. The test needs System.Collections.Generic for List.